The licence statistics expose each scheme's internal GUID alongside its description, licence count and counter sum. Consumers of these statistics only need the human-readable description and the two figures. The result should carry only those, so the stats stay simple and don't leak internal identifiers.

Today `GetLicenseCounters` selects `lic.SchemeGUID` together with `sch.Description`, `COUNT(*)` and `SUM(lic.LicenseCounter)`. It reads from the licence-codes table left-joined to schemes and filters on `lic.Deleted = 0`. Each row fills a `StatsLicensesCounters` that has a `SchemeGUID` property. Nothing that reads these statistics needs the GUID. I drop the column from the SELECT and the property from the structure together, rather than leaving the property to sit empty. Any row-mapping code that reads a `SchemeGUID` column would otherwise fail or silently leave a blank, so that needs a look, as do any callers that touch the property.

I still have to check the grouping clause further down. If it groups by `lic.SchemeGUID`, MySQL still accepts grouping on a column that isn't selected, so the rows keep one entry per scheme. One edge case comes from the LEFT JOIN: licences whose scheme no longer exists produce a NULL description. Without the GUID, such rows can no longer be told apart. A test should pin down that each row carries the expected description, quantity and sum, that deleted licences are excluded, and that orphaned schemes map without error.